Two problems in the add-worker window. First, when the group-name field is filled in, the save flow goes on after the account is inserted: it refreshes the user list and shows the "added" message. That is wrong for that path, and the flow should stop there. Second, the shift lookup always takes the newest shift from the database, even when the app already knows which shift is open. It should use the current shift when one is set.

Right now the save handler calls insertAcc() and then always rebinds Usernames.ItemsSource to the local Accountants, newest LastLogin first, without deleted users. After that it shows Msg.AddWorker_V3.Added. When txt_nameGro holds text, the work is probably a group or other flow whose follow-up belongs somewhere else. Refreshing and showing the generic confirmation there is misleading. The smallest fix is an early return right after insertAcc() when txt_nameGro.Text is not empty. I still need to check what insertAcc() does with that field, so I know the return doesn't skip anything the group path needs.

In the second handler, LastSHift comes from Shifts ordered by ID descending. That picks up the latest row even if the user's session is tied to another shift. I'll prefer My.CurrentShift and fall back to the query only when it is null. The existing null guard stays, so the case with no shifts still returns. Tests should cover three cases. With a group name, no message and no list rebind. Without one, the old behaviour stays. With CurrentShift set, that shift is used rather than the one with the highest ID.